When only GenericMode changes on a pump or valve-cluster business object, views bound to the derived Parameter display do not refresh. They keep showing stale text until something else changes. The Parameter display should update whenever either Mode or GenericMode changes.

Today the OnPropertyChanged override calls the base, and then echoes a change as "Parameter" only when propertyName is "Mode". The comment inside the block already says Parameter depends on Percent, Mode (+GenericMode) and Definition, so the displayed text reads GenericMode. But a GenericMode change never raises Parameter, and bound views miss it. The simplest fix is to widen the condition to "Mode" or "GenericMode" and update the comment. I don't want to raise Parameter from the GenericMode setter itself, because that would scatter the derivation logic. The recursive call with "Parameter" matches neither name, so it cannot loop.

The same pattern exists in the pump business object and in another valve-cluster class, and each needs the identical widening so the behaviour stays consistent. A test should set only GenericMode and assert that a PropertyChanged for "Parameter" follows. It should also check that Mode still triggers it.